Three problems in the database upgrade tool need fixing. First, the upgrade chain misses a step whose starting version was reached only after that step's place in the updater list had been passed, so upgrades stop early. Second, when a database is ticked for backup and the backup fails, the upgrade still runs, leaving no safe copy. Third, restoring from the last saved backup does not work reliably.

The chain builder walks `aupdaters` once, in list order. An entry that starts below `dbv` is dropped, an entry that starts exactly at `dbv` is queued and moves `dbv` to its `VersjaTo`, and entries starting above stay. So if 2.6.0=>2.7.0 sits before 2.5.3=>2.6.0 in the list, it has already been passed when `dbv` reaches 2.6.0, and it is never queued. I remove the matched entry and reset `i` to 0, so the list is searched from the start after every match. Sorting the list first would also work, but restarting keeps the current matching rules. The loop still ends, because every restart follows the removal of an entry. Entries below the new version are then dropped on the next sweep, and the comments must describe the new behaviour.

In `btn_upgrade_Click`, the result of `backup_all(sender)` is thrown away, so the upgrade goes ahead after a failed backup. I stop the upgrade only when `backup_all` fails and at least one entry in `_bazy` has `CzyBackup` set. That way a run with nothing ticked for backup is not blocked by a false result. The test should point at an address that cannot be reached, tick one database for both backup and upgrade, queue one updater, and check that only one extra form opens, the backup error, and that no upgrade window follows. In the restore path, the `last_saved` branch takes `db.LastBackup` but never opens `conn`. I add `conn.Connect()` there; the else branch probably connects through its own route, which still needs a look.